In the backup destination options control, changing the port, switching to public-key authentication, or editing the private key path does not register as a change to the connection info. Edits to host, user, secret or keep-alive already do. All connection settings should be picked up consistently, so those edits are not missed.

Right now the wiring method attaches OnInfoTextBoxTextChanged to the text and checked events of tbUser, tbSecret and chbKeepAlive, plus presumably the host box above them. The unwiring method mirrors that with the same handlers. nudPort, rbUsePublicKey and tbPrivateKeyPath are not hooked up, so editing them never triggers whatever the handler does, probably marking the info as dirty or refreshing state. I'll attach nudPort.ValueChanged, rbUsePublicKey.CheckedChanged and tbPrivateKeyPath.TextChanged to the same handler. I won't write a dedicated handler per control. The existing handler already takes the generic event signature, since it serves CheckedChanged for chbKeepAlive. Reusing it keeps the behaviour uniform.

Every subscription has to be matched by an unsubscription in the detach method. Otherwise reloading the options could double-subscribe the events and fire the handler more than once. I only hook rbUsePublicKey. If it sits in a group with a password radio button, toggling either one still raises CheckedChanged on it, so one subscription covers the switch. A test should change each of the three controls and check that the info-changed behaviour fires exactly once per edit, including after a detach and reattach cycle.